The WeldeMex booking utilities modal does nothing useful at present. It only accepts its parameter and cannot edit the booking note. A user confirming a booking should be able to open the modal, see the trip's current comment, change it and accept, and the new note should be saved on the active booking.

Today `BookingUtilitiesModalViewModel` is a bare partial class. Its only member is a `SetParam` method that forwards to `UpdateParam`, which presumably lives in the other part of the partial or on a base class. It exposes no note field and no accept action, so the modal has nothing to bind to. I want it to behave like the other page view models. It will derive from `BaseViewModel<BookingUtilitiesParam>` so parameter handling comes from the base, and the hand-written `SetParam` goes away. I still need to check that callers of `SetParam` build against the base API.

The constructor seeds an `EntryViewModel` from `SessionStore.ActiveBooked.Comment`. Accepting writes the text back to `ActiveBooked.Comment` and pops the modal. I considered routing the note through the `AcceptNote` callback on the param instead. Writing straight to the session store keeps the booking the single source of truth, so the callback is left unused for now.

Because the comment is read in the constructor, an active booking must exist when the modal is created, or construction fails. The XAML bindings to `Note` and `AcceptCommand` need wiring. A test should confirm that the comment pre-fills and that accepting persists the edited text.